When choosing the detector type for a device, a type in the "MotionDetector" group can be picked for a requested id even though another supported type matches that id exactly. The match then depends on list order. An exact id match should always take precedence, and the motion-group type should be used only when no type has the requested id.

Right now `getDetectorTypeWrapper` maps each entry of `_possibleDetectorTypes` through a single `FirstOrDefault` over `typeWrappers`. Its predicate accepts a wrapper if its `Id` equals the candidate, or if any of its properties has `LocalizationKey` "detectorsGroup" with `DefaultValue` "MotionDetector". Because it takes the first wrapper that satisfies either condition, a motion-group type that comes earlier in `typeWrappers` can win over a later wrapper whose id matches exactly. The exact match can then never be selected for that candidate.

I'll split this into two lookups joined with `??`. The first looks for the exact id match. Only if that finds nothing does the second take the first motion-group wrapper. Null still means the candidate is unsupported, so the all-null handling after this point is unchanged, and candidates are still tried in array order. The comment needs rewording to describe the preference. A test should use a list where a motion-group wrapper comes before an exact-id wrapper and check that the exact one is chosen. It should also check that the motion-group fallback still applies when no id matches.